When the loan screen is asked to work out the term from amount, rate and payment, the months it gives are wrong. For example, 100000 at 6% with a 599.55 payment should give 360 months but comes out shorter. The computed term should match the loan.

In the term branch, the code converts the annual percentage to a monthly decimal rate. It then calls NPer with the rate negated, the payment positive and the amount positive, and flips the sign of the result. The comment claims this yields a negative count that only needs negating. That is not true. Negating the rate changes the growth factor inside the formula, so the magnitude is wrong as well as the sign. The term lands short of the real one, and then the fractional-term adjustment cuts it down further and inflates the payment.

The fix is to use the same cash-flow convention as the PV and Pmt branches: the rate as is, the payment negative as money out, and the amount positive. NPer then returns the positive month count directly, and no negation is needed. The truncation and payment recompute stay as they are. A payment at or below one month's interest still has no valid term. I need to check that this case still ends in the "Invalid data." reset rather than an unhandled NPer error.

Tests should pin down two cases. First, 100000 at 6% with 599.55 gives 360 months and 360 table rows. Second, 1000 at 12% with a payment of 100 gives 10 months at 105.58 with the "Auto adjust." notice.